The Go To dialog hardcodes its English text: the "Go To" title, the line-number label, the OK and Cancel captions, and the out-of-range line-number error. Translators cannot localize it, and it can drift from the other dialogs. All of its visible text should come from the application's string resources, in line with the other dialogs.

Right now the constructor assigns literal English strings to this.Text, m_lineLabel.Text, m_okButton.Text and m_cancelButton.Text. It also builds m_errorMessage from the literal format "Must specify a line number from 1 to {0}" with m_maximumLineNumber. The other dialogs are moving to the Resource class, and that work already includes shared Resource.DialogOK and Resource.DialogCancel entries. I'll reuse those for the buttons so the same captions aren't translated twice. For the title, the label and the error I'll add GoTo-specific resource strings.

The mnemonics need care. "&Line number:" and "&OK" carry access keys, so the resource values must keep the ampersands. The error resource must keep its {0} placeholder, because string.Format still receives m_maximumLineNumber. The order of assignments stays as it is. The line text is set before m_maximumLineNumber and m_errorMessage, so the first ValidateInput still sees a maximum of 0, and a later call recomputes the result. A test should check that, for a maximum of 250, the error reads as the old English text did, and that the captions and access keys are unchanged.